FlyScoreStyle is hard to read in its timer handling. The field that drives the score's flight animation is called moving2, which says nothing about what it does. The timer is also set up with a bare mode number, 2, that a reader has to look up. The same magic number appears in other timer users such as SmallTip. I want this code to say plainly that it runs a single-loop, per-frame flight timer. Its behaviour must not change: same duration, same listeners, same completion and dispose path.

Right now FlyScoreStyle keeps a Timer in a field named moving2. When none exists, it creates one on the stage's game object, adds it as a child, and calls init(2, spendTime, 1, Para). It then sets x and y from b_pos, attaches the TIMER and TIMER_COMPLETE listeners (OnMoveFonting and OnMoveFontComplete), and starts it with start(0). On completion it clears the timer's event parameters and sets the final position and scale. It then disposes the timer and nulls the field, dispatches FLY_SCORE_END with the score, and disposes itself. The name moving2 hints that some earlier moving timer existed. The literal 2 hides which timer mode is in use.

I'll rename the field to flyTimer throughout: the declaration, the creation block, the listener setup, start, ClearTimerEventPara in the completion handler, and the Dispose/null pair. I'll replace the literal 2 with Timer.TIMER_ONELOOP_UPDATE, which SmallTip also uses for the same kind of one-loop tween. That constant has to equal 2 exactly, and I'll confirm that on Timer, or the mode silently changes. A local comment would only describe the magic number, and an enum wrapper would reach beyond this cleanup, so a named constant on Timer is the better fix. The null check still guards creation, and the listener calls still sit outside that block, so nothing about ordering moves. The field is private, so no outside caller needs updating, though I'll still search for stray references.

The handler's removeEventListener calls target this container rather than the timer. I'm not touching that in this rename. Testing should pin down that a fly-score still runs for spendTime, lands at endX/endY with MaxScale, fires FLY_SCORE_END exactly once with the right score, and leaves no timer behind.